The "my hours" view in the web client no longer builds, because the schedule interval type enumeration it relies on uses different member names now. The view should compile against the current names and still give vacation, planned attendance, attendance and sick leave intervals the same styling as before.

The switch over `mhi.Interval.Type` builds a title attribute and a CSS class for each interval. It still refers to `ScheduleStandardIntervalType.VacationTaken`, `PlannedAttendance`, `Attendance` and `SickLeaveEmployee`. The enum now names these `Vacation`, `PlannedAttendence`, `Attendence` and `SickLeave`, so the old case labels no longer resolve. The misspelled "Attendence" is odd, but it is what the enum declares. I'll match those names rather than rename the enum members, because renaming them would probably affect every other consumer. `AttendanceExploration` keeps its spelling, so that case stays as it is.

The fix is mapping only: each old label moves to its new name with the same class. Vacation keeps `myHours_vacation`, planned attendance keeps `myHours_plannedAttendance`, and attendance and sick leave stay in the shared fall-through group. Other files that use the old names probably need the same update, which a search will show. A test should render one interval of each renamed type and check that it gets the expected class and title.